When a call goes through a jump table, the analysis keeps only the set of reachable targets. It forgets which index values lead to each target. So the state at each target cannot narrow the index register. Each target should carry the index values that reach it, and these should be merged when several indices share one target.

The loop over `bounds.Min` to `bounds.Max` skips indices whose known bits disagree with the tracked value. It adds each resolved entry to `targets`, a `HashSet<long?>`, and keeps nothing more. A call through the table then treats every target as reachable with the same wide index. That is less precise than the table itself allows. I want a local helper that still adds to `targets` and, for a concrete offset, records `Number.Known(index, 8)` in an `indices` map. When an offset already has an entry, it joins the new value with `Common`. Null targets and a null `indices` map are skipped, so callers that do not need per-target indices keep today's behavior.

Every `targets.Add` in the loop has to go through this helper. `indices` has to come in from the caller, probably as an optional dictionary keyed by offset. Other `Number`/`Fixup` adjustments appear alongside this. A test should pin down three cases. First, two indices that map to the same offset give their common bits, not the last index seen. Second, a target reached by only one index is exactly known. Third, a null target leaves `indices` unchanged.